Adding a pre-filled row to a DataGridView is written out by hand as the same three-line pattern in many forms, each copy with its own Mono comment. The pattern should live in one place, so the Mono workaround is kept the same everywhere and new call sites cannot miss it.

At this spot in Main, adding a favourite good to dg_basket clones dg_basket.RowTemplate, calls CreateCells with the good id and three Nothing values, and then passes the row to Rows.Add. The reason is in the comment: RowsAdded reads the cell values, and under Mono Rows.Add(values) raises RowsAdded before the values are set. The other basket, order, waybill, kit and return code repeats the same clone, CreateCells and Add steps, so I am moving them into one shared Funcs.addFilledRow that takes the grid and the values as a param array. I am not using Rows.Add(values), which looks simpler, because under Mono that is exactly the call that fires RowsAdded too early.

The helper has to return the index from Rows.Add, because the kit expansion in frm_goodsListForActions uses that index right away to set the count. Each caller's values stay in the same positional order, and in the favourites branch the calls to basket.reCalc and selectLastRow after the add do not move. A test should check that under Mono the RowsAdded handler sees the good id already in cell 0, and that the returned index points to the new row.